Printing from this print module fails or misbehaves in two ways. Monochrome jobs break because the page is rendered to a bitmap in a grey pixel format that the WPF renderer does not accept. Errors during printing or drawing are caught, logged, and then dropped, so callers think the job succeeded. Mono printing should work, and real failures should reach the caller.

Right now, when `this.Color` is false, the page is rendered into a `RenderTargetBitmap` with `Gray16`. That assumes mono pages are already grey when they reach the printer. `RenderTargetBitmap` only supports `Pbgra32`, though, so mono jobs fail at this step. I'll render every job as `Pbgra32` and rely on the page settings' Color flag for mono output, rather than trying another grey format. There is a second problem in the same block. The `System.Drawing.Bitmap` is built from a `MemoryStream` that gets disposed at the end of the `using`. GDI+ needs that stream to stay alive for the bitmap's whole lifetime, so `bitmapForPrint` can fail later when it is drawn. To fix it, I'll wrap the temporary stream-backed bitmap in a `using` and copy it into a new independent `Bitmap` for `bitmapForPrint`.

Both catch blocks also swallow errors. The one around printing calls `OnEndPrint` and then carries on, and the draw handler only logs with `AppLog.Error`. I'll keep the cleanup and the logging in each, then rethrow with `throw;` so the original stack trace is kept. Callers probably need a look, since they may now see exceptions they never got before. A test should cover three things: a mono job produces a printable bitmap, the bitmap is still usable after the stream is gone, and a drawing failure reaches the caller.